The receipt-printing helpers compute the order total with an explicit cast that the compiler and analyzers flag as redundant, and similar redundant casts exist elsewhere. We want these warnings cleared so the code reads cleanly. Printed totals must stay exactly the same.

In the three receipt layouts, the "Tổng giá" line comes from `products.Sum(x => (decimal)x.Quantity * x.ProductPrice)`. `ProductPrice` is decimal, so the multiplication already resolves to the decimal operator. `Quantity` converts implicitly. If it were a float or double, the cast could not be dropped without breaking the build, so it is probably an integral type. Dropping the cast therefore gives the same decimal product and the same `Sum` overload, with no rounding difference. The nearby comment about keeping the sum exact still holds, because the arithmetic remains decimal. I keep the `decimal total` declaration so the type stays explicit at the print site.

The same cleanup goes along with this. In the connection service, both `IChannel` casts are dropped. In the user-sync code, `(DateTime?)null` becomes a plain `null` in the conditional. A test should check that a receipt total is unchanged, for example quantity 3 at price 12,500 printing 37,500đ. It should also cover the discount branch.